This clan history entry class, like other shared model code, still uses newer C# conveniences such as auto-implemented properties and the null-coalescing operator. The shared code has to build under a more restrictive compiler or coding standard that does not accept these forms. The class should be rewritten in plain, explicit syntax, and everything it exposes and everything it writes to the database must behave exactly as it does today.

Today ClanHistory_Base declares Type, PlayerId, Text and Time as auto-properties with private setters, which only the constructor assigns. Its save method writes PlayerId and Text to the DatabaseObject with `?? string.Empty`, so a null value is stored as an empty string. Nothing outside the constructor appears to set these properties, so I can give each one a private backing field (_type, _playerId, _text, _time) and a get-only property that returns it. The constructor will assign the fields. I'll keep the fields non-readonly to match the form I'm using in ClanMember and the other classes. I'll replace each `??` with an explicit `== null ? string.Empty : value` conditional, which is the same test.

The same rewrite goes across the sibling files. ClanMember's MemberRank keeps its internal setter, because ClanMembers updates it when it re-reads members. The lambdas in ClanMembers become a static predicate and a loop. The public surface stays the same, including the doc comment on Text. A test should check that the getters return the constructor's values and that saving an entry with null PlayerId and Text writes empty strings while Type and Time are written unchanged.